The stat window code refers to equipment slots and item option codes by opaque or inconsistent names. Here they are ARMS1, ARMS2, ARMSR, ARMSL, HEAD3, UNIFORM, SHADOW_WEAPON, OP_4 and OP_20. Other calculation files call the same main-hand slot WEAPON, and each file uses its own value-type names. Nobody can tell which slot or bonus a line handles without checking the enum values. I want every calculation file to use one consistent set of descriptive slot, option and value-type names. The computed attack, magic attack and defence figures must not change.

Today this file selects the main weapon through EquipLocation.ARMS1 and the off hand through ARMS2. In the defence loop it picks out ARMSR, ARMSL, HEAD3 and UNIFORM, and it reads the shadow weapon through SHADOW_WEAPON. The all-stat bonus is looked up as OPTION.OP_4, and the refine-weight bonus as OPTION.OP_20. Another file reaches the same main-hand slot through EquipLocation.WEAPON and the refine option through ATK_PLUS. The value-type filters are also split: some places use ADD, while others use FLAT, PLUS or PER. The logic works, but these names hide what each branch is about. ARMSR and ARMSL in particular give no hint that they are the robe and shoe slots.

The enums are moving to descriptive, shared names. The slots become RHAND, LHAND, RHAND_S, ROBE, SHOES, HEAD_TOP and BODY. The options become ALLSTAT and ARMOR_WEIGHT_UP_BY_REFINE. The value types settle on ADD and PERCENT. Every reference in every calculation file has to follow. In this file that means the attack and magic-attack reinforce lookups and the two-handed weapon branch. It also covers the refine-weight block for the main and shadow weapons, the per-slot defence loop, the shield check on the left hand and the long-distance weapon test. The comments that name the old slots and OP_20 should change with them, so they keep describing the code accurately.

I am choosing a straight rename over keeping the old members as aliases next to the new ones. Duplicate enum members with equal values would make Enum.GetValues in the defence loop return the same value twice. They would also leave two spellings in use, which defeats the point. A rename where every caller moves at once keeps one vocabulary, and the compiler catches any reference I miss.

The risk sits in the mapping, not the syntax. I still need to confirm the mapping against the enum definitions: ARMS1 must be the right hand, ARMS2 the left, ARMSR the robe, ARMSL the shoes, HEAD3 the top headgear and UNIFORM the body. If any mapping is wrong, the defence loop quietly adds the refine-weight bonus from the wrong slot. In another file ATK_PLUS becomes the same option as OP_20, and both should resolve to the refine-weight code. The integer codes behind the options must stay the same, because the lookups compare option_code against Convert.ToInt32 of the enum. For the same reason, ADD must carry the value that FLAT and PLUS carried, and PERCENT the value of PER. Otherwise the SingleOrDefault filters stop matching stored options. I will keep the local name eoi_arms2, since it affects nothing outside the block.

The other edge cases should carry over unchanged. The two-handed check still skips the left hand, so its reinforce bonus is never counted twice. A left-hand weapon still adds attack but not defence. A left-hand shield still adds defence through CalcDefIncrement. The shadow weapon's bonus is still added unweighted. Every SingleOrDefault still throws on duplicate matches, and the surrounding catches still handle that as before. The comments that point to line numbers may drift, so they probably deserve a look.

A test should fix the visible numbers before and after the rename. It needs a one-handed weapon with a reinforce option plus a second weapon in the left hand, and a two-handed weapon with something left in the left-hand slot. It needs a shield with the refine-weight option, plus robe, shoes, top headgear and body armour each carrying that option, and a shadow weapon with it. It should also include a ranged weapon to confirm the long-distance flag. The resulting Atk2, Matk and Def2 texts should match what the current code produces.